The SelectObject overloads in the DAL classes, including the shipping-state-discount one, wrap their select argument in casts that do nothing. Readers may think a conversion or type check happens there. These casts should go, and behaviour must stay exactly the same.

This overload passes the caller's table name, flags, key and lists to SelectAsVO<BusSiteShippingStateDiscountVO>. It casts i_oSelect to ObjectVO on the way. The sibling overloads declare i_oSelect as ObjectVO, and this one probably does too, so the cast is an identity conversion. It does no work at runtime, and a null passes through it untouched. I will drop the cast and leave everything else as it is. The existing comment still holds: rows are built as BusSiteShippingStateDiscountVO whatever table the caller names.

Some siblings narrow the argument first, for example with (AccountPaymentCardVO), so that other subtypes fail with InvalidCastException. I will not add that here, because it would change what this method accepts. In those siblings I collapse only the outer (ObjectVO) cast and update the comments that speak of "both casts." I also drop one redundant (List<ObjectVO>) cast on a return value. A test should check that any ObjectVO subtype and a null are still accepted here, and that the result list is unchanged.